GenerateBall in BasketBallPlayer2 spawns the ball from the "Ball" pool into a throwaway local variable and only then copies it into currentBall. This indirection adds noise to a small method. The spawned ball should go straight into currentBall, with spawning and positioning behaving exactly as they do now.

Right now GenerateBall stops the "takeAim" animation and sets Global.CAN_SWIPE. It spawns ballRef from PoolManager.Pools["Ball"] at initialBallTransform.position into a local Transform t. It sets isParented, copies t into currentBall, then makes the rigidbody kinematic and repositions the ball. The local is read exactly once, for that copy, so it does nothing. Since Spawn already returns a Transform, I can assign its result to currentBall directly. The kinematic flag, the position reset and the camera reset all stay as they are.

The one ordering difference is that currentBall now gets its value before isParented = true rather than after. Nothing between those two statements reads either field, so the behaviour does not change. No other file needs touching. A quick play test should confirm three things: a fresh ball appears at initialBallTransform, it is kinematic until it is thrown, and currentBall refers to that spawned instance.